An event's "current" flag is wrong. An event that ended weeks or months ago still shows as current, and an event more than a week in the future does not. An event should count as current while it is upcoming, on its day, and for seven days afterwards, and not after that. This flag decides which events the mobile list treats as active, so it matters that it is right. Many other small rules in the shared models also have no tests: ticket and check-in percentages, timezone offsets, the return wrappers, and a few cleanup helpers. They should have tests so that errors like this one are found.

The `IsCurrent` getter on `MobileEventListEventJSON` computes `offset = DateTime.Now.Date - EventDate`. This value is positive for past events and negative for future ones. It then returns `offset > TimeSpan.FromDays(-7)`, which gets it backwards. Every past event passes, however old. A future event fails once it is more than seven days ahead. The comment above it describes the intended window but misreads the sign. The fix is to compare against a positive seven days with `<=`. Today, anything ahead, and anything up to and including seven days ago are then current, and day eight is not. I am keeping the date-only subtraction, so the boundary falls on whole days.

This bug lived in an untested property, so I am adding a test class for the shared JSON models and not only for this one getter. For `IsCurrent`, a small local helper builds an event a given number of days before today. It checks 30 days ahead, today, exactly 7 days ago (current) and 8 days ago (not current). That pins both sides of the inclusive boundary and the far-future case that was broken.

The percentage properties on `MobileEventJSON` and `MobileTicketJSON` should truncate rather than round. For example, 2 of 3 should give 66 and 7 of 9 should give 77. They should give 0 when the total is zero, so there is no division by zero. The test covers the ticket and check-in variants on both types. For `TimezoneJSON`, the offset string should be whole signed hours: "+0" for UTC and "+5" for Asia/Kolkata, which drops the half hour. Etc/GMT+3 should give "-3", which checks the inverted sign convention of the Etc zones. An unknown id should still throw `TimeZoneNotFoundException`. These zone ids depend on the timezone data on the test host, which may be worth checking on the build agents.

For the return wrappers, I want these rules fixed by tests. `DictionaryReturn<T>.Set` chains and throws `ArgumentException` on a duplicate key. `Remove` of a missing key is a no-op. `ToBaseReturn` returns an object whose runtime type is exactly `BaseReturn` and keeps `Success` and `Message`. The smaller rules come last. `AdDataJSON.HasAdData` treats whitespace as empty but accepts any one non-blank field. `CardLocationJSON.CleanUp` trims the URL and does not fail when the URL is null. `Auth_Response.FromJSON` maps the snake_case id_token, access_token, refresh_token and error fields onto its properties.

The new class goes in a second `Dalvaren.Tests` namespace block in the same file, with its own usings for the Apple auth and summary-event namespaces. The existing `using System` and Xunit imports at the top probably cover `DateTime`, the exceptions and `[Fact]`, but I should confirm that when it compiles. Separately, the web view page needs to stop reading `AccountID` for signed-out viewers.